The input-summary sheet writers refer to MarginType by its full NPOI.HSSF.Model path in every SetMargin call. That long path ties each call to one place the enum may live, and it repeats the same spelling many times. The calls should use the plain MarginType name and resolve it through the file's imports. The printed page layout must stay exactly the same: top 0.75, bottom 0.6, left 0.7 and right 0.5 inches, with the 0.3-inch footer margin.

Right now this file sets the four page margins in two places. Each place makes four SetMargin calls on sh right after the footer text and FooterMargin are set. Every call names NPOI.HSSF.Model.MarginType in full. The values are fine. The problem is that the enum's location is hard-coded into every call. If the NPOI build we compile against keeps MarginType somewhere else, probably the shared SS user-model namespace, then every one of these lines fails together.

I could swap each full path for a different full path, but that keeps the same coupling and just moves it. Using the short name MarginType means the location is decided once, in the imports. The file, or the project-level imports, still needs a look to confirm that the right NPOI namespace is imported. I also need to check that no second imported namespace exposes a MarginType, because that would make the short name ambiguous. The same rewrite is needed in every other part of the partial class FunWriteXlNPOIInput that sets margins. That includes the sheet, oSheet, currentSheet and sheet(1) variants, so the naming stays consistent across the class.

A test should generate the input summary and read back each sheet's margins. It should confirm top 0.75, bottom 0.6, left 0.7, right 0.5 and footer margin 0.3, and it should check that the footer text is unchanged.